The simple compare command no longer builds. The update-script type names it asks the generator cache for have been renamed. Some old names were misspelled, and the install/runtime split no longer matches how differences are grouped. The helpers that add the migration script and save update scripts also take differently named parameters now. The command should compile again and keep printing the same sequence of groups: created and dropped tables first, then the remaining changes, skipping any object already covered by those table groups. The output paths should still reach the right helpers.

Today the command passes named arguments to three helpers. `TryAddingMigrationScriptAsync` gets `migrationScriptPath`, `TrySaveUpdateScriptToFileAsync` gets `outputPath`, and `TrySaveSeparatelyUpdateScriptsToFolderAsync` gets `folderPath`. It then reads five groups from `compareProject.UpdateScriptGenerator.GetListFromCache`: `CreateInstawllObject`, `DeleteInstawllObject`, `UpdateInstallObject`, `DeleteRuntimeObject` and `CreateRuntimeObject`. The titles from the first two groups go into `createdObjectList`. Each later group is filtered with `Where(x => !createdObjectList.Contains(x.ObjectFullname))`, so nothing is counted twice.

The `UpdateScriptType` enum has been reshaped. The misspelled `Instawll` members and the install/runtime members are gone, and other commands are moving to names such as `MigrateData` and `CreateColumn`. The helper parameters were renamed to match the properties they receive, probably in the shared base command. So every named argument and every enum reference here is now a compile error.

The fix I want keeps the structure and only repoints each call. The parameters become `migrationUpdateScriptPath`, `outputUpdateScriptPath` and `outputSeparatelyUpdateScriptsFolderPath`. The five groups become `CreateTable`, `DropTable`, `AlterColumn`, `DropTrigger` and `CreateTrigger`, in that order. I could switch to positional arguments to get past the renames, but named arguments document which path goes where, and the three arguments are all strings, so a swap would compile silently. I could also iterate `Enum.GetValues<UpdateScriptType>()` the way the full compare path does. This command, though, deliberately shows a fixed, ordered subset with a skip set, so I keep the explicit list. This choice is a semantic narrowing, not just a rename, and it needs checking. The old "install object" group probably covered more than tables. Now only table titles feed the skip set, so the filter effectively drops column alters and trigger changes whose `ObjectFullname` matches a created or dropped table's `Title`. I need to confirm that `ObjectFullname` for a column or trigger can actually equal a table's `Title`. If it never can, the filter does nothing. The comments that still say "install-created" and "runtime" should probably be reworded to tables and triggers so they match the code.

Beyond this file, every other consumer of the renamed members must move with it. The full compare and JSON compare loops now skip `MigrateData`. The add/drop columns command reads `CreateColumn`. The cache call in the base command now uses `MigrateData`. I also need to look at whether any other command, or a test, still uses the old member names or the old parameter names.

A test should build a compare project whose cache holds a created table and a dropped table. It should also hold an alter-column item, a drop-trigger item and a create-trigger item, where one of the non-table items has an `ObjectFullname` equal to a table title. The test then checks the printed order and that only the overlapping item is filtered out. It should also check that each of the three path options reaches its own helper, so the migration, single-file and separate-folder outputs land where requested and no two paths get swapped.